When a dieline is recognised from selected curves, segments that cross nothing lose their geometry. A lone segment, or a stretch of line past its last crossing, never becomes a link, so the recognised outline is missing pieces or comes out empty. Every segment should keep its full extent from end to end.

Right now each entry in marks starts as an empty list and only fills with the parameters where the crossing loop finds an intersection. Links are then built between consecutive distinct marks. So a segment with no crossings yields nothing. A segment crossed once at t also yields nothing, because a single mark has no pair. Even with several crossings, the pieces from 0 to the first mark and from the last mark to 1 are dropped. The comment above the link loop describes exactly this behaviour. I take the simplest fix: seed every marks list with 0 and 1, so each segment always covers its own ends. I prefer this to special-casing empty or single-mark lists in the link loop, which would still drop the end stretches.

Crossings at or near the ends stay safe. Distinct removes exact repeats, and node() merges nearly equal points. Any zero-length link that remains probably still needs a check. The comment needs rewriting to match. A test should check that one isolated segment produces exactly one link, and that two crossing segments produce four.